The server certificate validation callback in the MQTT egress plugin is hard to read. Its lambda parameter and local variables have terse, meaningless names that make it unclear what each one holds. I'd like them renamed to describe their purpose so reviewers can follow the chain check more easily. Behaviour must not change at all, because this code decides whether broker connections are accepted.

The `CertificateValidationCallback` lambda has a fourth parameter called `arg4` that the body never uses. The current code returns early when `EnableServerCertAuth` is off. Otherwise it builds an `X509Chain` named `ch` with revocation checks disabled, `cert` in the extra store, and `AllowUnknownCertificateAuthority` set. It stores the result of `Build` in `build` and compares the last chain element's raw data with `cert.RawData`. The logic is fine. The names `ch`, `build` and `arg4` just hide what they are, and `build` reads like a verb or a method rather than a boolean outcome.

This should be a pure rename. I'll call the parameter `options`, since it is presumably the client options the callback receives. The chain becomes `caChain`, because it is built against the configured CA, and the flag becomes `chainBuilt`. I'm deliberately not restructuring the check, not pulling it into a helper, and not touching the `ChainElements.Count - 1` indexing. Keeping the change mechanical means a reviewer can confirm equivalence at a glance. Every reference must be renamed consistently, and the body must not pick up an accidental use of the new parameter name. No other files are affected. An existing or new test should still show that a server cert chaining to the configured CA is accepted, a foreign one is rejected, and everything passes when server auth is disabled.